The table-pattern printing code in Fennevia.Wydruk.WzorceTabel no longer builds against its current dependencies. Error logging is still addressed through the Fennevia namespace, and numeric cells still name a "no prefix" value for unit conversion that the prefix enum apparently no longer offers. Printed tables must compile again and keep logging failures and formatting numbers exactly as before.

Both catch blocks, the one that rethrows and the one that returns false, log typTabeli, _TREk_1_ID and the exception message and source through Fennevia.Logger.WriteError. Logger is probably no longer reachable under that fully qualified name. Because the code sits inside namespace Fennevia.Wydruk.WzorceTabel, the unqualified name Logger resolves through the enclosing namespaces and the file's using directives. That is lighter than hard-coding a new namespace path, but I still need to check that exactly one Logger type is in scope so the reference is not ambiguous. The logged text stays identical.

For numeric cells, a value that decimal.TryParse accepts is passed to LocalBraroraUnit.ConvertFromTo with EnumPrefix.not as the source prefix. The enum apparently now calls its "no prefix" member NaN, so I switch to that name. I need to confirm that NaN means the same thing to ConvertFromTo. A test should check that a plain number still converts into kolumna.prefix, is formatted with kolumna.round and is right-aligned, and that text that does not parse passes through unchanged.